The device terminal settings control no longer builds against the current connection and serial-dialog APIs. The advanced COM port button and the "test connection" path still call the old dialog and factory methods. These call sites need to compile and behave as before: editing advanced serial settings should update the stored settings, and testing a connection should report the endpoint name.

This control still uses the older names in two places. In btnAdvancedComPort_Click it opens AdvancedSerialDialog through ShowSettingsDialog and reads SerialPortSettings. In the test-connection code it creates the connection with ConnectionFactory.CreateDevice and asks for GetTargetName(true). The rest of the terminal code already uses the newer surface. DeviceTerminalControl calls _streamProvider.GetSource() and stream.GetEndpoint(true), and the other terminal view calls _Factory.GetSource(). So this file is probably a leftover that the rename missed. I'll switch to ShowModal, Settings, GetSource and GetEndpoint and keep the logic the same.

I'm not adding shims that keep the old names, because that would leave two vocabularies for the same thing. The behaviour stays as it is. Settings change and OnChangeSettings fires only when the dialog returns DialogResult.OK. The null check on the connection and the "Unspecified error" exception stay, as does disposing the connection through using. I still need to check that Settings on AdvancedSerialDialog has the same type as advancedSerialPortSettings. A quick manual check should confirm that cancelling the dialog changes nothing and that a successful test shows the endpoint name.